The soft-limit check before a motion reports the opposite of what it should. A target position that lies inside the axis's software limits is flagged as overstepping, while one outside them is not. The flag should be set only when the position lies beyond the higher or lower limit, so that limit handling behaves correctly.

Right now `overStepSoftLimit` starts as `IsOn` for a valid limit. If the higher-limit query returns 0, the flag becomes `pos < Higher_Limit`. If the flag is still true and the lower-limit query returns 0, it becomes `pos > Lower_Limit`. So the flag ends up true when the position is strictly inside the window, which is the "within limits" condition, not the "overstepped" one. It also stays true when both queries fail, so an axis with the limit on gets flagged even though no bound was ever compared. Whatever reads this flag after the check probably acts on a violation that did not happen and misses one that did.

I am changing the logic to match the name. The flag starts false and is touched only when the limit is valid and on. It becomes true if `pos > Higher_Limit`, or, failing that, if `pos < Lower_Limit`. A bound whose query fails is skipped and cannot raise the flag. A position exactly on a bound counts as within limits. I am also updating the comment so it describes this behaviour.

Tests should cover five cases: a position above the higher bound, below the lower bound, inside the window and exactly on each bound. They should also check that a limit that is off or invalid, or whose queries fail, never raises the flag.